The scenes the test host builds fall short of what the game code expects. Pressing play on the bike upgrade page, before any challenge is picked, loads a plain "IngameMain" scene that the host does not provide. The menu, challenge and upgrade pages leave their colour value unset, so the background probably ends up see-through. The editor guide has no holder and no arrow, so tests cannot check that the help picture and arrow appear together and hide together. The built scenes should match the real ones, so these flows can be tested.

Today the host registers "Menu", one "IngameMain" plus theme number for each distinct entry in Themes, "Editor", and the bike scenes. The race builder only stands under the themed names. A player who goes straight from the Upgradepage to Playbuttonclicked has not chosen a challenge, so there is no theme, and the game probably asks for "IngameMain" with no suffix. I want the race test to take that real path instead of jumping in through a helper with a chosen theme, and to assert that the host's scene name is "IngameMain". So I register "IngameMain" with the same Race builder. One more registration is simpler than teaching the game or the host a fallback theme, and it lets the race assertions about the spawned bike and the helmet run unchanged.

The Menupage, Missionselectionpage and Upgradepage each have a Colorvalue that the builder never sets. A Unity Color left at default is all zeros, alpha included, so whatever these pages paint with it, probably the Background image, would be fully transparent. I set each one to Color.white, which keeps alpha at 1 and does not tint the sprite. The menu test should then assert that the Background alpha is 1 after the challenges page opens, alongside the existing check on the Levelsbg sprite.

The guide currently hangs Help_images straight off the guide object and has no arrow. The game code shows and hides the help as a unit, so I add a HelpHolder under the guide and parent both Help_images and a new Arrow to it. Help_images keeps its Image and its TutSprite loaded with seven Help sprites. Because the two children sit under the holder, hiding HelpHolder hides them both. The tests can check this through Shown on the children, which probably looks at the whole parent chain, but I still need to confirm that in the helper.

For tests: the editor guide test should check that Arrow is hidden just before the guide's delay ends and shown right after, next to HelpHolder. The help test that pushes Helpcount to 7 and taps Nexthelp should assert that the holder, the picture and the arrow are all hidden. The race test should assert the scene name "IngameMain" after Playbuttonclicked and a wait.